The table-creation helper stores the result of creating the FidoMemberSetting table in a local called `member`. That name is misleading, because the table holds member settings and not members. Please rename it so the method reads clearly, keeping behaviour exactly the same.

Right now the method awaits CreateTableAsync once for each cached entity and keeps each result in a local: cache, device, feature, member, message, actions, parents. It then returns the logical AND of all seven. The local for FidoMemberSetting is called `member`. That suggests a member entity, when the table actually holds per-member settings. It sits next to `message`, which holds MemberNotificationMessage, so the code is easy to misread. I'll rename the local to `settings` and use the new name in the return expression too.

This is a local-only rename. I'm not touching the generic argument or the order of the awaits, and the return still combines the same seven results, so behaviour doesn't change. No test needs to change. An existing test that checks all tables get created and the method returns true should still pass. Other files changing at the same time probably have their own renames and need a separate look.